The kitchen and steak scene builders each hand-build the same pieces over and over. Every pop-up (target screen, purchase, pause, level complete and fail dialogues) gets its own hidden black overlay. The target screen's title, level, coin row, customer row and Play button are copied almost line for line between the two scenes. They differ only in how the coin row and its value child are named. I want one shared way to build these, so that both scenes produce the same hierarchy, names and index layout as today, and so that future changes land in one place and the scenes cannot drift apart.

Today each scene builder wraps every dialogue the same way. It makes an "X Overlay" under the canvas, marks it Hidden, gives it the "black" picture, and then makes the dialogue as its child, sometimes with a component such as MISC, GameOverFF or GameOver. In the kitchen scene this happens for the target screen, the purchase dialogue, the pause dialogue, and inside the local GameOver helper. In the steak scene it happens for target, purchase, pause and the Complete/Fail loop. The target screen block is also the same in both scenes. It has the "Target screen" clip, a pop-down event calling doOffBlackImage at 0.5, a "TARGET" title, an empty level label, a coin row with an icon and an empty value label, a customer row with an empty label, and a Play button at At(0f, -150f).

The only real difference is naming. The kitchen uses "Target Earning" with "Value" children. The steak scene uses "Target Coins" with "Text" children, and that same suffix is used for the customers label. The level managers fill the screen by child index: 1 is the level, 2 leads to child 1 for the coin value, and 3 leads to child 0 for customers. That means the child order matters more than the names, and the order is identical in both.

I'll add two helpers to SceneKit. The first, PopUp, takes the overlay name, the dialogue name, the canvas and optional component types. It builds the hidden, darkened overlay and returns the dialogue. The second, TargetScreen, takes the canvas, the row word, the value suffix and the Play action, and is built on PopUp. Taking the row and suffix as strings keeps every existing object name unchanged. That matters because some code or animation paths probably look objects up by name, and that still needs a check. I'm not going to use a per-scene flag or subclass, because two strings cover the whole difference. Dialogue-specific setup stays at the call sites: Picture("dialogue"), clips and events differ between scenes, and the steak pause uses MISC while the kitchen pause has no component. The helper's params array lets the no-component case work.

Creation order has to stay the same so that sibling indices don't shift. PopUp creates the overlay first and the child second, just as now, and TargetScreen keeps the old child order exactly. The level manager still receives the target GameObject, not the overlay. The comment on each call site notes what its coins row shows: the minimum earning in the kitchen, saved coins in the steak scene.

A test should build both scenes and check a few things. Each overlay must be hidden, carry the black picture, and contain one named dialogue. The target screen's children at indices 1 and 2→1 and 3→0 must resolve to the level, coin value and customer labels, with the scene-specific names intact. Play must call clickOnPlayButton.